When a command that needs a value (display, faction, files, put) is the last word on the command line, clip crashes with an unhandled index-out-of-range error. Nothing runs, but the user gets a stack trace instead of a clear message. It should instead say which command is missing its argument, show the usual usage text, and exit with a failure code. None of the earlier commands in the sequence should run.

Right now, Main reads the value for display, faction, files and put straight from args[i + 1]. If the keyword is the final argument, that index is past the end and the runtime throws. The existing comment calls this "nothing runs", which is true only because the crash happens while parsing, before eval(cmds). The user sees a raw exception and no hint about what went wrong. I plan one small private helper, NextArg(args, i). It returns the next word when i + 1 < args.Length. Otherwise it prints "Missing argument for: {0}" with the offending keyword, runs HelpCmd's eval to show the usage, and calls Environment.Exit(1). The trailing return null never runs, but the compiler needs it. I prefer this to a length check at each of the four sites, which would repeat the same three lines. I also prefer it to throwing and catching around the loop, which would mix error handling into the dispatch. Because it exits during parsing, the rule that a bad command line runs nothing still holds, and I'll update the comment to say so.

The existing test needs a new name and a stronger check. It should still see a non-zero exit, but now the output should start with the missing-argument line followed by the usage banner. It should also confirm that the earlier "put x" / "text" pair never printed x. Separately, the per-file process started in the file-action loop is never disposed after WaitForExit, so I'll dispose it there.